The reference/oo4-projects REST endpoint reads its body as a register request and documents a register response. Callers who send a projects selection, such as a SelectionMode, cannot get OO4 projects back through it. The endpoint should accept and document the OO4 projects request and response, so REST clients get the same projects list as the existing service route.

Right now GetOO4Projects in the reference controller deserializes the body with ReadJsonBody<GetRegisterRequest>. Its Swagger attributes also name GetRegisterRequest and GetRegisterResponse. The comment explains that the GetProjects route name is reached here through MiscController with a register request. That was probably copied from the settings/register endpoint. It means project-selection fields like SelectionMode are not part of the bound type, and the documented contract is wrong. The endpoint should use OO4Service.GetProjectsRequest for reading the body and in SwaggerRequestBody, and OO4Service.GetProjectsResponse in SwaggerResponse 200. I'll also fix the comment to say "projects request". I'm keeping ValidateAuthenticationOrderOnline(request) as it is, but I need to check that it accepts the projects request type. The rest of the method probably passes the request on to the GetProjects handler, and that still needs a look to confirm it expects this type.

For the test, I'll call the REST route through a real server: POST reference/oo4-projects with SelectionMode = 1, then assert that Items[0].Name comes back as the seeded project name, "Bygget". I'll put this in the broader REST test alongside customers, orders, registers and favourites.